Device selection reads the wrong PMD attributes for 3RV motor starter protectors. The main- and control-circuit connection types come from keys that do not describe connection types, so selection cannot match 3RV articles by how they are connected. The 3VA pickup scaling also still refers to the old descriptive trip-unit names and has to follow the TM210/TM220/ETU320/ETU350/ETU550 designations. I want 3RV connection types read from the breaker's own main- and control-circuit connection attributes, and the 3VA pickup calculation to keep its current behaviour under the new names.

For a 3RV circuit breaker, the selector fills connTypeMain with GetPmdConnectionTypeByDescr using Pmds.Breaker3RV.Name, and fills connTypeControl using Pmds.Connection3RV.Type. Neither is a connection-type attribute of the breaker. The first looks like the device's name key, and the second belongs to a different descriptor, so the values parsed as connection types are probably wrong or empty. The Breaker3RV descriptor has ConnectionTypeMainCircuit and ConnectionTypeControlCircuit entries. The new device-selection test fixture already writes Breaker.ConnectionTypeMainCircuit.Key as a column of the 3RV table. I will pass ConnectionTypeMainCircuit.Name and ConnectionTypeControlCircuit.Name. I am keeping the existing GetPmdConnectionTypeByDescr helper and its by-descriptor lookup and only correcting which descriptor it receives, because the other device branches already work this way.

In the 3VA pickup switch, the case labels use descriptive TripUnit3VA members such as ThermomagneticUserAdjustable and ElectronicStandard. The enum probably now names its members by product designation, so the labels become TM210 and TM220 for the thermomagnetic branch, ETU320 for the electronic-standard branch, and ETU350 and ETU550 for the branch that returns ratedCur3Va * pickupValue. The grouping must stay as it is. I still need to check that each old name corresponds to the new designation I give it. If I swap ETU320 into the wrong branch, the pickup would silently scale by the breaker rating instead of the feeder current. Other callers of TripUnit3VA elsewhere probably need the same renaming, and that needs a look.

A test should write a 3RV row into PmdData.db with a known main-circuit connection type and confirm that the selector reports it, not a value derived from the name. The fixture has no control-circuit column yet, so I should add one if I want to cover that lookup too. For 3VA, a test should confirm that each trip unit lands in its expected scaling branch.